When a ladder is snapped onto another that is part of a stacked column, Auto mode decides whether to carry the ghost to the column's top by checking the ground under the partner section, not under the column's foot. A stacked column standing on ground can fail that check. The decision should depend on whether the column's real bottom rests on something.

Right now, in Auto mode with a non-faceless preview, the check that lifts the ghost to the top of the whole column calls StandsOnSomething on partnerBottom, the bottom of the partner section. Only after that does it fetch the run with LadderSegment.TryRun. When the partner is an upper section, its bottom sits on the ladder below, so the ground test is run at the wrong place. The comment above it describes the partner's bottom, but the intent is the column's foot.

I am swapping the order. TryRun comes first, then StandsOnSomething is called on LadderSegment.Vector(stackRun.Bottom). The short-circuit now skips the ground test when no run exists. The partner-side check in the other file gets the same fix, using lower.Bottom in place of lowerTop, so both directions agree. Tests should cover a two-section column on ground snapping to the top, and a floating column not snapping.